The test `EventsReachTheCallbackUntilDetached` creates and tears down its libvlc instance, media and player by hand. If any assertion fails partway through, the release calls at the end never run, and the native objects leak into the rest of the test run. The test also compares the player state against a bare number, 6, to mean "ended". Please make the test release its native resources even when it fails, and express the "ended" check in a readable way, consistent with how other tests in the project set up a player.

Right now the test calls `libvlc_new` with `MediaFixture.Options`, then `libvlc_media_new_path` on `media.Clip`, then `libvlc_media_player_new_from_media`, and keeps three raw `IntPtr`s. Cleanup is three explicit release calls placed after every assertion. An xUnit assertion failure throws, so when `WaitFor` for `MediaPlayerEndReached` times out, or `Assert.Empty (seen)` fails, the player, media and instance are never released. A player left running can keep raising events into a delegate that is no longer referenced, and it can hold decoder threads while later tests run. That is the real problem, and the hand-written setup also makes the test noisy to read.

The project probably already has a disposable `Vlc` wrapper that other tests use. It takes a path, exposes `Player`, `Media` and `State`, and defines an `Ended` constant. I would still check its constructor and `Dispose` to confirm two things: that it uses the same options as `MediaFixture.Options`, and that it releases player, media and instance in that order. Using it with a `using var` declaration makes cleanup happen on every exit path without a try/finally. It also replaces the magic `== 6` with `vlc.State == Vlc.Ended`. I would rather reuse that wrapper than add a local try/finally, because the test should match how the rest of the suite builds players.

The body otherwise stays the same. It still gets the player event manager from `vlc.Player` and the media event manager from `vlc.Media`. It still attaches the same three events, sets the rate to 4, plays, waits for end-reached, detaches, clears `seen`, and plays again. `GC.KeepAlive (callback)` stays at the end.

One ordering detail needs thought. With `using var`, disposal happens at the end of the method, after `GC.KeepAlive`. On the success path the callbacks are already detached before disposal. On a failure path they are still attached when the wrapper disposes. The delegate is a local that is still in scope during the implicit finally, but the JIT may consider it dead earlier. That is a small risk to note. The release itself should silence the event managers.

No other code needs to change as long as the wrapper already exposes these members. The assertions that pin the behaviour stay as they are: playing, state-changed and end-reached arrive while the callback is attached, `libvlc_event_type_name` returns the expected name, and nothing arrives after detaching once the second playback reaches the ended state.